The same logic is written out more than once in this loader. Both legacy file suffixes spell out the same load step. The version reader has its own inline search for the zero terminator. The encrypted-file path rebuilds the decryption chain by hand, and only a comment says it must match Decrypt. If one copy is fixed and another is not, the copies will quietly drift apart. Each piece should live in one place and be reused, with no change in behaviour. Loading, version parsing, decryption and the signature check must all work exactly as they do now.

The two legacy suffix branches both return FrameContainer.FromFrames(LegacyFrameReader.Decode(input)). That is the same expression twice, and I want both to call LoadLegacy(input). Before I do, I need to make sure LoadLegacy does exactly that and nothing more. The version reader finds the zero terminator with Array.IndexOf over input.Array, from start up to end. It returns null when start is null or no zero is found, and otherwise Some of the absolute array index. I'm moving this into VersionParser.FindTerminator(input, end, start). The count passed to IndexOf has to stay end - position, so the search still stops at the end of the segment and never runs into the rest of the backing array. The result also has to stay an absolute index, because the code that uses it probably subtracts from it.

For the encrypted path, the inline comment already says the chain is the same as in Decrypt. So the cleanest fix is to call Decrypt(salt, iv, payload) and not keep a second copy. I need to check that Decrypt takes those three arguments in that order and uses the same derivation settings as the inline code. If it does not, the output will change. The rest of the path stays as it is: the result is still wrapped by FrameData, and the signature is still checked on the decrypted content before any frame is parsed.

Tests should cover the following. Each legacy suffix loads to the same container as before. A version text of "1234" starting at offset 284 and followed by a zero parses to 1234. A missing terminator gives null. So does a zero that sits past the segment end but still inside the backing array. An encrypted file decrypts to the same frames as before, and a tampered payload still throws before any frames come out.